The cash book list cannot yet back a reconciliation screen or a VAT return. The Reconciling filter is accepted but has no effect. There is no way to list only the payments of one reconciliation. Rows do not say whether a payment is being reconciled, which reconciliation it belongs to, or which VAT return it is in. No row shows how much tax a payment carries. The list should filter on these and report them, including each payment's share of its order's or purchase's tax. Separately, the account balance comes back formatted in the server's culture, so clients in other cultures misread it.

Today Payments_List filters payments by date, search text, account, payment method, reconciled state, section and type. Its Reconciling parameter is never used, so a client asking for payments being reconciled gets all of them. The projection stops at ReconciledDate and PaymentType, so Reconciling, ReconciliationId and VatReturnId never reach the client. The order and purchase lookups fetch only the type and invoice date. Nothing about tax is known at that point.

Payments_Balance formats the decimal with CultureInfo.CurrentCulture. On a server running in a comma-decimal culture, the client reads a different number than intended. The answer is machine-read, so InvariantCulture is the right format.

For the filters, I add a Reconciling clause shaped like the Reconciled one. True matches Reconciling == true, and false matches anything not true, so nulls fall on the false side. I also add an optional ReconciliationId parameter that restricts to one reconciliation. Both clauses go on the query before ToList, so SQL does the work. The three new fields go into the anonymous projection and on to PaymentsListView. That view type has to gain Tax, Reconciling, ReconciliationId and VatReturnId. Callers of Payments_List need a look too, since the parameter list grows.

For tax, I put the rule in one small public static, PaymentTax(tax, gross, paid), so it can be tested without a database. A payment's share is tax × paid / gross, rounded to two places away from zero. When gross is 0, the payment counts as paying the whole tax rather than dividing by zero. Paid is MoneyIn minus MoneyOut, so money out gives a negative share. That keeps refunds and outgoings signed against sales.

For orders I reuse OrderTotaliser and its TaxTotal and GrossTotal, so the figures match what the order itself shows, instead of rebuilding order arithmetic here. That call runs per distinct order after materialising, which is probably acceptable for a date-bounded list, but it is a cost to watch. Purchases have no such helper. I pull each purchase's Tax and its lines' Qty, PriceEach and VatRate. Net is the sum of line amounts, each rounded to two places. Tax is the stored purchase Tax when set. Otherwise it is the sum of per-line VAT, each rounded to two places, with nulls treated as zero. Gross is net plus that tax. Payments with no OurRef, transfers, or references that match no order or purchase keep a tax of 0.

A test should pin down PaymentTax directly:
- full payment: 20 on 120 paid 120 gives 20
- part payment: paid 30 gives 5
- money out: paid −120 gives −20
- zero gross: gross 0 gives the full 20

I would also like to check the balance string under a non-invariant culture, and the Reconciling and ReconciliationId filters against data, though those need a database.